Walking up to an object such as an elevator should show a floating label with its name over it. The label should stay while the player is nearby and fade once they move out of range. Today object labels break instead of appearing, so players can't tell what they're about to interact with.

In the layout code, the objectReal branch sets myText.text to objectRealRealName and sets nothing else. The width adjustment after it then writes myBackgroundRect.sizeDelta. The existing comment says myBackgroundRect stays null from OnEnable until a character's relationship sets it. An object has no relationship, so an object's label hits a null reference on that sizeDelta line. Until now labels were probably only spawned for agents, so this never came up. Now that the interaction helper spawns labels for whatever the player highlights, elevators and other ObjectReals reach this path.

The fix is to assign myBackgroundRect = backgroundRect in the object branch. That is the one-line background, and the prefab builds Background as the only active one. I'd rather do this than add a null guard, because a guard would leave the background unsized for objects. I'll also reword the comment.

The test should check three things. Near an elevator, the screen shows "Label: name over position". After moving more than 13.44 away, the label is gone. No exception mentioning ObjectInfo shows up in the log.